The refresh-unlock callbacks in our Android screens have unclear names, `ov` in one and `wf` in another. Nobody can tell from the name that they clear the refresh flag and spinner. Give each a descriptive, consistent name so the pull-to-refresh flow can be read and maintained without surprises. Behaviour should not change.

Today the pull-to-refresh handler sets `refreshInProgress`, does the load, and then posts a delayed callback through a `Handler` with a 5000 ms delay. That callback is named `ov` here and `wf` in the other screen. It resets `refreshInProgress` to false and, guarded by a `this != null` check, does the rest of the cleanup. The comments refer to it by those opaque names, so anyone reading the flow has to jump to the method body to learn what unlocks the next refresh.

I'll rename both methods to `ResetRefresh` so the two screens match. I'll update the `PostDelayed` call sites, and the comments that name the callback, in the same pass. Wrapping the callback in `new System.Action` here and passing it directly in the other file both still bind. The method bodies stay as they are, including the 5000 ms delay and the flag logic. This is purely a rename.

Before finishing, I should still search for any other references to `ov` or `wf`. A manual check is enough to pin this down: a second pull within five seconds does nothing, and after that the refresh is accepted again.